This form's four box-dimension and location inputs (dbBoxWidth, dbBoxHeight, dbBoxLocationY, dbBoxLocationZ) set their measure type to DoubleEdit.eMeasureTyp.distance. That member apparently no longer matches the DoubleEdit control's measure-type enum, so the designer code needs to point at the current member that means a length. The form should compile again, and these fields should keep behaving as length inputs, with the same unit display and parsing as before. This matters because the form is part of a wider update of every DoubleEdit consumer in the forms.

Right now the designer initialisation for the four box fields assigns eMeasureTyp.distance. Everything else on these controls stays as it is: decimalPlaces 0, dValue 0, the resource application, the names and the Leave handlers. The measure type is the only thing to change. Sibling forms are being moved off the old members like distance, nothing, angle and piece. This probably means the enum in DoubleEdit has been redefined, so the old references no longer resolve.

For this form I plan to use eMeasureTyp.MT_LONG for all four fields. Other forms use names such as Length, LENGTH, Laenge, MM, L, _m and Standard for what used to be distance. The reason for that spread is unclear. I still need to open the enum and confirm that MT_LONG really is the length member and not an integer or count type. A wrong member would compile cleanly but change how values are formatted or converted, and nothing would flag it. I'm choosing one member and applying it to all four fields so that width, height and the Y/Z locations stay consistent with each other. I'm not inventing a per-field split.

The designer file gets regenerated, so the property grid has to accept the new value as well. Otherwise the next designer save could rewrite it. The resx entries are referenced by control name, not by measure type, so they should be unaffected. This is probably worth a quick check. A test should build the form, set a known value on each of the four boxes and check that the displayed text and the value read back match the old length behaviour, including the unit conversion. It should also check that the Leave handlers still fire and update the box geometry.